The attack logic in HousesTopCollder's update loop is hard to follow. Three booleans named flag, flag2 and flag3 hold which animator state is active ("L", "R" or "idle"), and each normalizedTime check goes through a double cast. I want this block easier to read and maintain, with the left/right/sweep attack sequencing behaving exactly as it does now.

Right now, when IsGo is set, the code reads the current animator state on layer 0 and stores IsName("L"), IsName("R") and IsName("idle") in flag, flag2 and flag3. After the 50f time threshold it sets the "Idle" bool and calls Sweepattack once the idle clip's normalizedTime passes 1.0. Before that threshold, finishing "L" turns on effect_right, turns off effect_left and invokes Rightattack after 2f. Finishing "R" turns effect_right off and effect_left on. None of the logic is wrong; the names just hide which state each branch is about. I'll rename them to inLeftState, inRightState and inIdleState. This fits the same tidy-up in the related files, where vague names like flag, index and vectore1 become descriptive ones and redundant casts are dropped.

For the comparisons, normalizedTime is already a float, so comparing it with 1f instead of casting to double and comparing with 1.0 gives the same result. 1.0 is exactly representable, and widening a float to double keeps its value. Nothing outside this method refers to these locals, so no other code needs to change. Any existing play test of the attack cycle should still see the same left, right and sweep ordering and the same effect toggling.